The map's feature layers can only be read asynchronously today. Each layer (roads, states, counties, zone cells, postal codes, water, buildings, TIGER roads, world cities) exposes its features only through an awaitable call that takes a cancellation token. Some callers run on a path that cannot await and still need the features for a viewport and zoom. They should be able to get exactly what the async read returns from every layer, with the same zoom floors and the same error behaviour, and without a second, divergent copy of each layer's query logic.

Every layer class implements `IMapFeatures` with `FeaturesInAsync(viewport, zoom, cancellationToken)`. That method goes to `MapService` or another backend and builds `MapFeature`s from the rows. Several layers check a zoom floor first and return an empty list without any backend call: water below 9, buildings below 15, and the road, TIGER road and world-city layers each below their own floor. `CountyFeatures` awaits `CountiesAsync(...)` with `ConfigureAwait(false)`. A caller that cannot be async has no entry point on these layers, so each needs a synchronous way in, and that probably means the interface now expects one.

I don't want to write a second, synchronous query per layer. The backend calls are async, and a parallel sync path would drift from the async one in filtering, zoom floors and side effects. `WorldCityFeatures` records what it drew so a tap can look it up, and `ZoneCellFeatures` works from its `Holdings`. Routing the sync read through `FeaturesInAsync` keeps a single source of truth.

So each layer gets a one-line synchronous method that blocks with `GetAwaiter().GetResult()`. I prefer that to `.Result` or `.Wait()` because it rethrows the original exception instead of wrapping it in an `AggregateException`. That way a sync caller sees the same failure as an async one. The sync call has no token, so it passes `CancellationToken.None`. Once it starts it cannot be aborted, and the doc comment says plainly that the backend read is waited on in place. A default interface member would put the code in one spot. But it would only be reachable through an `IMapFeatures` reference, and an explicit member on each sealed class is clearer to read.

The risk is blocking on a thread that has a synchronization context. The county await uses `ConfigureAwait(false)`, which helps. I still need to check that every await in the other layers does the same, down into `MapService`. If any await resumes on a UI context, a sync call from the UI thread could deadlock. Below the zoom floors the async method completes without a backend call, so the blocking call returns immediately there. The same wrapper also goes on the water, building, TIGER road and world-city layers in their own files.

Tests should check several things. For a fake backend, the sync read returns the same features as the async read for the same viewport and zoom. Below a layer's floor, the sync read returns empty and makes no backend call. A backend failure surfaces as the original exception type, not as an aggregate. Side effects such as the world-city drawn lookup are populated after a sync read just as after an async one.